Drawing a wide arc can write more quads than the mesh buffer holds. The routine reserves room for twenty quads up front, but the arc loop emits one quad per segment of sweep and never checks capacity again. A long sweep can overrun the buffer. The arc should stop cleanly when the buffer is full instead.

Right now the routine returns early if quadIndex is already at or past numTotalQuads minus 20. That means twenty quads are free when the do-loop starts. The loop then steps angle by ARC_SEGMENT, clamps the last step to a2, and emits one quad per step. Nothing bounds the step count against those twenty slots, so an arc whose sweep needs more steps writes past numTotalQuads. The up-front check only covers the common case. It is not a real bound.

I keep the early return, because it still skips arcs when space is plainly short. I also add a check at the top of each iteration that breaks out once quadIndex reaches numTotalQuads minus 1. I leave one slot of headroom, which matches the existing minus-style checks. The early return already guarantees room for the first quad, so a short arc still draws. An oversized arc is simply truncated.

I update the comment above the early return so it describes the per-quad check. A test should draw an arc with a sweep much longer than twenty segments, with the buffer nearly full, and assert that quadIndex never exceeds numTotalQuads minus 1. It should also check that a short arc still ends exactly at a2.